When the receiver runs with a timing offset, its frequency hops land on the wrong channel. The hop index is taken from the plain clock time and not from the offset instant the timer fires for. Hops should follow the offset-adjusted clock so that a shifted receiver stays in step with the sequence.

FHCallback first adds FHSSTimer.Missed into _Missed. It then computes hopIndex with TimeToIndex(DateTime.UtcNow) and assigns that to Sequence.Index. The timer is aligned to its own offset, since FHSSTimer exposes an Offset in ticks, probably set from FHSS.RXOffset. The index, though, comes from raw UtcNow. With an offset such as half a period, each firing happens near the offset boundary, but the index is computed as if no offset existed. The tuned channel is then the one for the unshifted slot. The fix is to add FHSSTimer.Offset ticks to UtcNow before calling TimeToIndex, so the index matches the instant the timer is aligned to. I keep recomputing the index from the clock each time rather than incrementing it, because that is what lets a skipped firing leave later hops correct. I'll update the doc comment to say this.

A test should run the hopper with zero and nonzero RXOffset on a ramp sequence. It should check that each tuned frequency equals the channel for (UtcNow ticks + offset) / period, modulo the length. I also need to check how RXOffset reaches FHSSTimer.Offset. The new test file imports FHR.Sequences, probably for the sequence types, so this file needs that using directive too.